Several of the integration tests manually fire a player-base query right after logging in, before waiting for building slot 1 to report building 300101. Real players never trigger that query by hand, so the tests don't check whether the game loads the base on its own after login. If that automatic load broke, these tests would still pass. The tests should reach the loaded base only through the normal start-and-login flow, so they reflect what a player actually experiences and catch a regression in the base loading after login.

Five tests follow the same opening. They start the game and log in, or wait for the HUD, and then send `PlayerBaseQueryEvent` with a null payload through `EventsManager.SendEvent`. After that they call `GameStart.RunUntil` until `MillenniumBuildingSystem.GetBuildingId(1)` returns 300101. The affected tests cover construction notifications, the HUD task list, the laboratory menu button, construction audio, and badges. Every one of them needs the base loaded before it can place or inspect buildings.

The explicit query is a test-side nudge, and that is the problem. No player code path sends it from outside. So the tests prove only that the building system answers when asked, not that the client asks. The client probably already requests the base as part of login or HUD startup, which would make the nudge redundant. Worse, a duplicate query could hide ordering issues, such as a second response overwriting state. I still need to confirm where the real request happens. Nothing changes in non-test code here, so the existing login flow must be what brings slot 1 to 300101. If it doesn't, these tests will hang in `RunUntil`, and that hang is exactly the failure we want surfaced.

I am removing the sends outright rather than moving them into a shared helper such as a wrapper around `GameStart.StartAndLogIn`. A helper would keep the artificial trigger and still hide the real path. The existing `RunUntil` wait on building id 300101 stays as the readiness check. It already expresses "the base has arrived" without saying how, and that matches the intent.

Some edge cases matter. In the HUD test the send came after `WaitForHud()`. In the badge test it came after the `MillenniumBuildingSystem` lookup. Removing it leaves both waits in place, so nothing downstream runs earlier than the data allows. The laboratory and badge tests change the player's stat 1 on the server before `StartAndLogIn`. The automatic load happens after that login, so the modified values should still be what the client sees. The audio test fires `ConstructBuildingEvent` for slot 2 only after the wait, and that order is unchanged.

Beyond these five occurrences, I should search the rest of the test file and the other test files for leftover manual `PlayerBaseQueryEvent` sends and judge each one the same way. Afterwards, the tests should establish that a plain start-and-login, with no extra prompting, brings building slot 1 to 300101 within the `RunUntil` limit. The rest of each test's assertions about notifications, HUD tasks, sounds and badges should hold as before.